The disciple (UeTho) popup cannot borrow the UeTho tab from the character popup. Both the character-popup getter and the UeTho-tab getter always return null, so the tab never appears. UeThoPopup needs to reach the popup, show the tab with the current disciple's data, and hide the character-only tab buttons and portrait.

Today PopupCharacter.GetTabUeTho returns null without condition, and UiManager.GetPopUpCharacter also returns null. Every caller therefore has to null-check and then gives up, and UeThoPopup never gets a tab to show. I want GetTabUeTho to return the cached tabUeTho. When the field is unset, it should look it up with GetComponentInChildren<TabUeTho>(true) and cache the result. The inactive flag matters because the tab probably sits disabled until it is shown. A serialized field alone would break wherever it isn't wired in the scene, so the lookup is the fallback.

UeThoPopup also has to hide the character-specific chrome: the tab buttons and the bottom portrait. So I expose their root as a public tabParent1 rather than searching by child name. Alongside this, UiManager needs the real lookup, TabUeTho needs a LoadData to redraw for the current disciple, and the tree-node data types need to exist. A test should pin down that GetTabUeTho finds an inactive child and returns the same instance on repeated calls.